The hook event accessors for the menu classes (MenuDepthIllustration's constructor, DepthAtPosition and GrafUpdate, along with related menu types) wrap the handler in an explicit delegate cast every time they pass it to HookEndpointManager. The cast does nothing. It clutters already long lines and probably sets off redundant-cast warnings in the IDE and analyzers. I want these accessors to pass the handler straight through. Subscribing and unsubscribing must behave exactly as before, and the same cleanup should apply across all the hook files in this set.

Each add and remove accessor on the IL.Menu.MenuDepthIllustration events looks up the target with typeof(...).GetMethod or GetConstructor, using explicit binding flags and a parameter type array. It then calls HookEndpointManager.Modify or Unmodify, which is generic over the matching On hook delegate type, and passes value cast to System.Delegate. Here value is an ILContext.Manipulator. Any delegate type converts to System.Delegate implicitly, so the cast adds nothing. It is a reference conversion only, and the compiler would insert it anyway if the parameter is typed as Delegate, which I believe it is and will confirm. The cast is noise repeated in every accessor.

The fix is to drop the cast and pass value directly. I don't want to change the call shape, for example by turning value into the generic hook type or adding a helper. Those would change what the endpoint receives and would mean touching the lookup logic, which these accessors depend on. The comments stress that add and remove must use the same lookup, and that removal needs the same delegate instance that was added. Dropping the cast keeps both guarantees. The object passed is identical, so identity-based removal still finds the handler, and the GetMethod and GetConstructor arguments stay exactly as they are.

The same pattern appears in the sibling files: the IL and On sides for MenuShader's constructor, CrossfadeType's constructor, LoremIpsum.Generate, and GradientsContainer.CreateButtonGradients. Some of those spell the cast with a global:: prefix. All of them should get the same edit in the same pass, for consistency. I'll look for any remaining occurrences in other generated hook files before finishing. Overload resolution is the edge case to check. If any Add, Remove, Modify or Unmodify has another overload that a bare delegate could bind to, removing the cast could change which one is picked. I need to verify that before relying on the simplification.

For tests, the project needs to build cleanly without new errors or warnings. A round-trip test should subscribe a manipulator to something like IL.Menu.MenuDepthIllustration.GrafUpdate, confirm that it runs, then unsubscribe the same instance and confirm that it no longer applies. That covers the identity guarantee the comments describe.